Issue 76, point 5: with a window manager running, if I try to save a new appointment in Nueva Cita without a name, the "Datos incompletos" warning appears. If I then open the Motivo consulta options, what I type does not reach them. Pressing Esc can also close Nueva Cita instead of the options list. After that warning, the options opened from the modal should get the focus and the keystrokes, and Esc, Esc should close only them, leaving Nueva Cita open. This scenario needs a regression test that runs under a real window manager.

The existing A10 test, DosOpcionesAcabadasConTabEIntroQuedanYBorrarQuitaLaSegunda, is built in one piece. It calls Preparar, opens the agenda with M9Tests.AbrirAgenda, and finds the 12:00 row in DGV. It registers answers with Dialogos.Contestar, a no-op that leaves Nueva Cita open followed by Yes for "¿Borrar …?". It starts HacerDeUsuario on a separate task, clicks the patient cell and then MenCitarUno, and polls for up to 90 seconds. Cleanup disposes FrmAgendaNotas and closes the agenda, and the states and the last dialog seen are asserted at the end. All of that setup is what the new A16 scenario needs too, so I'd rather not copy it.

I'll move the setup into a private Citar that takes the user action and a ParamArray of dialog answers. It prepends the no-op answer for Nueva Cita, concatenates the rest, and runs the user action on the task. Citar keeps its own check that the task completed. Each test then asserts its own states and its own last dialog. The existing test becomes a call to Citar with HacerDeUsuario and Resultado(DialogResult.Yes), and its assertions stay the same.

The bug only shows up when a window manager activates windows, so the new test starts openbox through bash and kills it in a Finally. The key presses have to be real, so I'll send them with xdotool rather than set the focus in code. Otherwise the test could pass without exercising the focus problem at all.

The user helper, TeclearTrasUnAviso, runs on the separate task and reaches the UI thread through EnUI and ClicDesdeHilo. It clicks BtnAceptar on the open Nueva Cita with no name entered. It then waits up to 20 seconds for Dialogos.Vistos.Count to reach 2, meaning Nueva Cita plus the warning, which Resultado(DialogResult.OK) answers. Next it clicks BtnMotivoC, waits for FrmOpciones, and sleeps a second so openbox can activate it. It types "REV" and reads TexBuscar.

There is an important edge case here. If the text isn't "REV", the keys went to Nueva Cita, and sending Esc would close it and throw off the rest of the run. So in that case I stop after recording the first state, and the assertion fails cleanly on the contents. Otherwise it sends Escape twice, waits, and records opciones.Visible and notas.Visible, expecting "False True".

Cleanup runs on the UI thread whatever happens. Without keystrokes, Close does not dismiss the options form, so I set Presente = False and Dispose it, then close notas. The test should pin down the text "REV", the pair "False True", and a last dialog starting with "Datos incompletos". The fix itself is in the code that opens the options and sets their owner and activation, and that still needs a look.